When a clothing mesh lies exactly on the body, so its vertices sit on body vertices, auto-generated blend shapes come out wrong. Each clothing vertex should follow the body vertex directly under it, but it can pick up another vertex's movement. Shapes like "Fat" then distort tights and other close-fitting clothes instead of tracking the body.

In the virtual bone weight step, one branch handles a clothing vertex whose distance to one of its candidate body vertices is within float.Epsilon. The code sees that case as "matched exactly" and puts all weight on slot 0: weight0 becomes 1 and weights 1 through 3 become 0. It never sets boneIndex0. So the full weight goes to whatever body vertex already sits in slot 0, which is probably not the one at distance zero unless the candidates happen to be ordered that way. The fix is to set boneIndex0 to the VertexIndice entry at the first position in Distance that is within float.Epsilon, which mirrors the condition that picks this branch. I prefer this to reordering the candidates up front, because the change stays inside the branch that has the bug.

To pin this down, I want a test where the clothing and the body are the same quad. The body gets a "Fat" frame that moves each vertex by a different amount along z, so any wrong vertex mapping shows up. The test then checks that every delta in the single generated BlendShapeData matches the body's delta for that vertex, within 1e-4.